The measurement parameters for the PHT wait intervals T0 through T4 carry only their admin-tool library keys. They have no link to the state keys the HES side uses, so values for these parameters cannot be matched to HES state entries without a hand-kept lookup somewhere else. Each of these five parameters should declare which HES state it corresponds to. This matches what is being done for other parameters, such as the violation-counter reset command and the breach duration and count parameters.

Right now MeasWaiT0Parameter through MeasWaiT4Parameter each have only an AtLibraryKeyAttribute, from AT_STATE_PHT_WAI_T0 to AT_STATE_PHT_WAI_T4, and otherwise inherit from MeasParameterCommon. Nothing on the type says which HES state key the parameter belongs to. Any code that needs that link has to derive it from the library key or keep its own table. I am now attaching HES state keys as metadata to parameters across the library: CommandViolationCounterResetParameter gets FUNC_VIOLATION_COUNTERS_RESET, and the breach parameters get the ST_DEVIATIONS_VOLTAGE_DURING_MONTH keys. These five measurement parameters should follow the same pattern.

I use the generic AtMeta<string> attribute with the name "HES_STATE_KEY" and the values PHT_WAI_T0 through PHT_WAI_T4. The values look like the library key with the AT_STATE_ prefix removed. Computing them from that prefix would be tempting, but the other parameters show the mapping is not always a prefix strip, for example AT_BREACH_DURATION_DURING_MONTH_PARAMETER maps to ST_DEVIATIONS_VOLTAGE_DURING_MONTH_DURATION. An explicit attribute per class keeps the link declared in one place. Constructors and base classes stay as they are.

I still need to check that whatever reads AtMeta uses exactly the name "HES_STATE_KEY". I also need to confirm that PHT_WAI_T0 through PHT_WAI_T4 exist on the HES side, since a typo here would quietly fail to match. A test should reflect over these five types and assert that each one has exactly one HES_STATE_KEY entry with the expected value. It should also assert that no two parameter types share the same state key.